The main form's code is full of redundant casts around the two list views, previewList and mappingList. Almost every use is wrapped as ((Paravit.ObjectListView)x), ((ListView)x), ((Control)x) or ((ColumnHeader)col), and row items get ((ListViewItem)e.Item). This makes the loading, mapping, reset and designer-setup code hard to read and review, and easy to get subtly wrong when edited. I want these uses written as plain member access on the fields and objects, with no change to behaviour.

Right now the form reaches every member of the two list controls through an explicit cast except Invoke. Reset, AddObjects, Items, SelectedItem, Columns and FormatRow go through Paravit.ObjectListView. BorderStyle, FullRowSelect, GridLines, HideSelection, UseCompatibleStateImageBehavior and VirtualMode go through ListView. Dock, Location, Name, Size, TabIndex, Anchor, Cursor, Select, KeyPress and Click go through Control. New Paravit.OLVColumn objects get their Text set through a ColumnHeader cast and are added to Columns with the same cast. In mappingList_FormatRow, e.Item is cast to ListViewItem before its SubItems and ForeColor are touched.

The casts are only noise if the declared types already expose those members. I'm inferring from the code that previewList and mappingList are declared as Paravit.ObjectListView or a subclass of it. The code already calls ObjectListView-only members like CellEditUseWholeCell and HighlightBackgroundColor through that cast. That type probably derives from ListView and so from Control, which would make the ListView and Control casts plain upcasts. I still need to look at the field declarations to confirm the static type. If a field is typed as something looser, like Control, dropping the ObjectListView cast would stop compiling rather than change behaviour. Likewise OLVColumn presumably derives from ColumnHeader, and FormatRowEventArgs.Item is probably an OLVListItem, a ListViewItem subclass. Both are worth a quick check.

One trap is member hiding. If ObjectListView or OLVColumn redeclares a member with `new`, a cast to the base type picks a different member than a call on the derived type. View is the obvious candidate: the code writes View through the ObjectListView cast but writes VirtualMode and FullRowSelect through the ListView cast. If ObjectListView hides VirtualMode, or ListView's members differ from what the cast picks, then removing the ListView cast would switch which setter runs. The same goes for Text on OLVColumn versus ColumnHeader, and for ForeColor on the list item. Before simplifying, I'll check each member whose cast changes from a base type to the derived type for a `new` redeclaration. Where one exists, I keep the cast. The ObjectListView casts are a no-op once the field already has that type, so those are safe to drop.

Another option would be to pull the list types into locals or add helper properties. That adds names without making anything clearer. Changing the field declarations isn't needed either, since the fields already carry the right type. The cheapest correct step is to just drop the casts in place. Columns.Add then takes an OLVColumn through the implicit upcast.

The lambda inside the worker method, which reads previewList.Items.Count through Invoke, keeps its Func<int> cast and the (int) unboxing. Those casts matter: the first picks the delegate type and the second unboxes the object returned by Invoke. The resource lookups through ResourceKeys.KeyLookup stay exactly as they are. The event wiring for FormatRow, KeyPress and Click keeps the same handlers.

This should be a pure compile-level cleanup, so the check is that the project builds and the form behaves the same. Loading a source file should fill previewList with one column per source column and fill mappingList. Unmapped rows should still render red through FormatRow. The record count should match previewList.Items.Count. Clearing should Reset both lists. The Mapping path should still select the first item when nothing is selected. A light UI smoke test covering load, auto-mapping, clear and the row colouring would pin this down. There is little logic here to unit test in isolation.